In matchDirs, when a local subdirectory has no matching twin in the cloud listing, the code logs it and asserts, then keeps going and calls matchDirs on a null subdirectory. It should stop and report the match as failed, so a missing twin cannot lead to a null dereference or a misleading result.

Right now the loop over local entries looks up each directory's twin with onList_byName against cld_matched_fi_ary. When that returns null, the code prints debug output and calls MyDebug.DoAssert(false, "Must have matching entries here", ...). Then it falls through to the recursive matchDirs call with subdir still null. The existing comment says this outright. In a build where the assert does not halt, the recursion gets a null argument. That probably throws, or at best yields an answer nobody intended.

The fix is to return false right after the assert inside the null branch. The code below already treats any subfolder failure as a reason to abort the whole match and pass false up the chain, so a missing twin should fail the same way. I'll reword the comment to match. I'm not skipping the entry and carrying on, because a missing twin means the directories don't match. I'll keep the logging and the assert so the case stays visible while debugging. A test should build a local tree where one subdirectory has no cloud counterpart and check that matchDirs returns false without throwing.